On multi-channel SUNAPI devices, the per-channel sub-entities (video encoders, audio encoders and decoders, PTZ cameras) record their channel and network profile number under internal parameters that the unit driver never reads. The driver looks the channel up under different parameter names, and the event parser uses yet another one. As a result, audio volume and mute, set-config, commands and video encoder events probably never reach the right channel, or are dropped. Every place that writes or reads a sub-entity's channel and profile number should use one agreed pair of names, so these operations work again.

Today the channel class stamps each sub-entity configuration it builds with its channel number under NVR_CHANNEL_NUMBER. The video encoder stream configs and the enabled audio encoder and decoder configs also get the network profile number under DEVICE_PROFILE. The PTZ camera config built in SunapiHelpers uses a third name, PtzInternalChannelNumber. On the reading side, the unit driver looks for CurrentProfileTokenInt when it needs the index into m_channels, in the audio set-config path, generic set-config and the send-command handlers. It looks for CurrentProfileTokenString when it needs the profile, and ParseVideoEncoderEvents matches encoders on VideoEncoderId. Unless some other code also fills those reader-side names, which I still need to check, the TryGetValue calls fail and the handlers quietly skip the work.

The cause is plain naming drift. The writers and readers grew their own vocabularies, and the names on the reading side (profile tokens, encoder id) now describe something other than what they hold. I want two names that say what they carry, an internal channel number and an internal profile number. Every writer and reader should use them. I could instead switch the writers to the names the readers already use, but "CurrentProfileTokenInt" holding a channel number is exactly the kind of confusion that caused this. The channel-number and profile-number parameters belong to this driver's internal bookkeeping, so they should be named that way.

Edge cases. The channel number is written before the early exits in the audio encoder and decoder setup, so even disabled audio entities carry it. The profile number is only written when the profile's AudioInputEnable branch is taken. The audio set-config path must keep treating a missing profile as "skip the profile-level update", and it already only enters that block when the lookup succeeds. The event parser compares the stored value as a string against lineParams[1]. So the channel number has to be stored in the same plain integer form the device sends. Most handlers index m_channels without a range check, and only the one near the end validates the range. I'm not widening that here, but it is worth noting.

Everything has to move together: the channel's encoder and audio setup, the PTZ camera config in SunapiHelpers, the unit driver's set-config and command handlers, and the event parser. I should also search the remaining projects for leftover uses of NVR_CHANNEL_NUMBER, DEVICE_PROFILE, PtzInternalChannelNumber and the profile-token names in this role. If any become unused, the parameter enum needs the new entries and perhaps cleanup. While I'm in SunapiHelpers, it is stateless, so making it static and turning GetDefaultConfig and GetVideoStreamConfig into extension methods is a cheap tidy-up.

Tests should pin down several things. Every video encoder, audio encoder, audio decoder and PTZ camera config carries its channel number under the shared name. The profile number is present on encoder stream configs and on enabled audio configs, and absent on disabled ones. Set-config and send-command on an audio or encoder entity dispatch to the matching m_channels entry. A video encoder event line for channel N resolves to the encoder of channel N rather than being ignored.